GameController carries redundant code that makes it noisier to read and maintain. It repeats component lookups it already has and calls `.transform` or `.gameObject` on objects that already are those types. It also initialises a string only to overwrite it immediately and writes casts the compiler already performs. The request is to tidy these spots so the code states its intent plainly, while the game keeps behaving exactly as it does now: the same loading panel, person panel, generation display, win popup text and slot unlock price.

This is a readability pass over GameController, part of a wider tidy that also touches Person, MakeLovePanel, CommonAPI and InventorySystem in the same spirit. In `startGame`, `transform.Find("LoadPanel")` already returns a Transform, so calling `.transform` on it again adds nothing. In the panel setup, `FindGameObjectWithTag("CenterRightPanel")` already returns a GameObject, so the trailing `.gameObject` is a no-op. `showGameWonPopup` assigns `string.Empty` to `content` and then overwrites it straight away. `getUnlockPrice` casts `currentSlots` to float explicitly, but the conversion to `Mathf.Pow`'s float parameter happens implicitly anyway.

The one edit that needs real care is the generation update. The code calls `someone.GetComponent<Person>()` twice inside the max comparison. There is already a local `ppl` in that scope, and it is probably the Person of `someone`. Before switching the comparison to `ppl.Generation`, I need to confirm that `ppl` is assigned from that same object and is not reassigned in between. If it is, reading from the local drops two component lookups per spawned person and keeps the result identical.

Every rewrite here should leave behaviour unchanged. The unlock price still goes through the `(int)` cast and is returned as a long. The popup string stays the same character for character, including its existing spelling. A test should pin down `getUnlockPrice` for a few values of `currentSlots`, the exact text of the win popup, and that the displayed generation tracks the highest generation among spawned people.